The partial class BillingFormErp no longer builds. Several call sites pass named arguments that the methods they call do not declare. The restored-bill path is affected, and so is the read of the ProductCodeReadOnly setting. The form should compile again, and loading a saved bill and reading settings should behave exactly as the code comments describe.

When a saved bill is restored, each bill-only line calls MarkRowAsBillOnly(row, setAllocUomTag: false). That method's second parameter is actually named blink. The same path calls SyncMeasureUnitOptionsFromProductMaster(row, preserveErpUom: true). When the settings load, ReadBoolSetting(se, "ProductCodeReadOnly", defaultValue: true) is called, but that parameter is named fallback. An unknown named argument is a compile error, so the fix is to make the call sites match the real signatures rather than invent parameters to fit them. For MarkRowAsBillOnly I pass false positionally, which means no blink; the method also gains a default of false. For ReadBoolSetting I use fallback: true, so a missing setting still leaves the product code read-only. For the sync call I pass only the row, as other call sites in the class now do.

The comments promise two behaviours that I still need to check. MarkRowAsBillOnly has no allocation-unit flag, so I must confirm it does not set that tag on its own. SyncMeasureUnitOptionsFromProductMaster must keep the unit already on the row by default. A test should load a saved bill containing bill-only and unit-bearing lines and assert that the flags and units survive. It should also confirm ProductCodeReadOnly defaults to true when the setting is absent.